The search/replace feature on the subject-by-subject summary edit grid is unreliable. It can fail when the grid has rows that carry no record. After a search ends with the "not found" message, the next search resumes from stale state instead of starting over. Searches should skip empty rows and restart cleanly after a miss.

The search loops over every row in shukeiEditGrid.MultiRow.Rows and calls QueryRecordData<VmKamokuBetsuShukeiInf> for each one. It then sets record.RowIndex right away and reads the fields in fieldList. Some rows probably have no bound record, for example a new-row placeholder or a blank row. For those, the query returns null and the next dereference throws. The simplest fix is to skip such rows with continue. A blank row cannot match anything, so skipping it does not change which rows a search finds. Filtering rows earlier would need knowledge of the grid's internals, and the null check already covers every case.

The second problem is in the branch that shows IN010_017, re-raises searchReplace and returns. That branch leaves searchIndex and jodanSearched as they were. The next search then probably continues from the old position or the old upper-grid state and keeps reporting a miss. Resetting searchIndex to 0 and jodanSearched to null before returning makes the next search start fresh. A test should cover two cases. A grid with an empty row should search without an exception. A search run again after the not-found message should start over from the first row.